The bear's standing position and the level counters still adjust inventory by computing a difference and then adding or using items. That needlessly mixes a plain count assignment with inventory add/use bookkeeping. These counters should just hold the value they are given. That way their writes take the same path as any other direct count change, and the class loses a helper that exists only for this.

CurBearStandAt's setter goes through a static SetCount. SetCount reads the current count of the item. It calls AddItem for the difference if the new value is higher, and UseItem for the difference if it is lower. RaiseCount follows the same pattern but only ever adds. So a counter that really stores a position or a level is treated like a stack of consumables. Any side effects of AddItem or UseItem, such as a limit check, notification or logging, probably fire for what is really an assignment. I still need to confirm what those methods do.

ItemManager offers SetItemCount, which takes an int id, so I cast the ItemID. I keep the existing guards. The setter writes only when the value differs from CurBearStandAt. RaiseCount writes only when the value is strictly greater than the current count, so it never lowers it. SetCount then has no callers here and goes away. Any other users of it need a look. A test should pin down that setting CurBearStandAt higher, lower or equal leaves exactly that count. It should also check that RaiseCount never decreases a count and does nothing when the value is equal or lower.